The sea test classes each carry their own private copy of two small helpers. One reduces the logged sea events to "type key genre" strings. The other drops the player's ship at a point and advances one frame. The encounter tests and the NPC tests define these identically, so any change to the event format or to the frame step has to be made in several places, and the copies can drift apart. I want one shared version that every sea test uses, with no change to what any test asserts.

Right now SeaEncounterTests and SeaNpcTests each declare a static Kinds() and a static Put(float, float), and the bodies are the same. Kinds() takes Sea.Events() and splits each entry on spaces. It keeps parts 0, 1 and 3 and drops part 2, the value, because that is a generated soleID and changes from run to run. Put calls Sea.Map.SetPlayerShipPosition with a Vector3 built from x and y and false. Then it steps the host once by 0.02 seconds. Both helpers already reach into the static Sea class for Events() and Map, and Put also steps the Host, so they depend only on Sea and Host.

The trouble is the duplication. If the event line format gains a field, or the settle step after a teleport needs a different length, I have to find every copy. If I miss one, the event strings one class checks will quietly differ from another's.

The obvious place for them is the Sea helper class itself. It already holds Events(), Drag, Screen and Ship, which are the other shared sea test utilities. I'll add public static Kinds() and Put there, with the same bodies. Inside Sea they call Events() and Map directly, and the "type key genre" comment moves with Kinds. I considered a common base class for the test classes, but the existing helpers are all reached as Sea.Something. That static-class style is what the tests already use, and it keeps the call sites readable.

After that, every call site changes from Kinds() to Sea.Kinds() and from Put(...) to Sea.Put(...). In the encounter tests that covers the map-object run, the camp, harbour, port and edge sequence, the tornado spiral, the fake flotage and the wreck/monster circle. In the NPC tests it covers monster patrol, escape, the offline player and the fleet cases. The trailing LINQ calls stay as they are: .Last(), .Where(k => !k.StartsWith("7 ")) and .Distinct() just hang off Sea.Kinds(). The return type is still string[], so none of that changes. Sea.Put steps the same 0.02 seconds, so anything timed after a placement behaves as before. For example, the tornado test checks that the ship starts within 0.2 of (3.732, 3) right after the put, and that still holds.

I also need to make sure nothing else in the test project declares its own Kinds or Put that would now shadow or clash. Any other sea test file with a local copy should lose it too. Other test classes are being tidied in the same way, such as the boot helpers in the mini-game and fight tests. Those are separate concerns, and this piece touches only the two sea helpers.

The tests are the check here. The expected arrays stay exactly as written, for example "2 trig1 -1" through "11 alga1 12", and "18 camp1 2" through "15 edge4 -4". So if they pass unchanged, the shared helpers produce byte-for-byte the same strings and the same frame stepping as the private copies did. The Assert.Empty(Host.Exceptions) checks still hold as a guard that the move itself doesn't break anything at runtime.